Each connector reports record progress with its own set of transfer states. The TopDesk connector uses upper-case values such as a handled state and a failed state, while PRTG, SCOM and Azure Monitor use other names for similar stages. Code watching the link cannot read record progress the same way across connectors. We want every connector to report one shared sequence: in progress, handed off and awaiting acknowledgement, finished, or cancelled. That way the states mean the same thing no matter which connector produced them.

In this TopDesk connection, a record gets HANDLING when it enters the handling list. On each of the three failure paths it gets FAILED under a lock before observers are notified. It gets HANDLED once it is spun out of the `handling` dictionary after moving to the backend. At the end it gets HANDLINGACK, but only for records this connection created, since foreign ones return earlier. The names do not line up with the rest of the system. HANDLED really means "handed off, acknowledgement still pending", and HANDLINGACK is the terminal step. So I am not just renaming one to one. I map the handed-off point to `HandlingAck`, the final acknowledgement to `Done`, and every failure to `Canceled`. This follows what the PRTG, SCOM and Azure Monitor connectors are moving to. Keeping per-connector aliases would leave observers still guessing, so I use the shared states directly.

The control flow stays as it is. The locking around the failure states, the `TryRemove` spin and the early return for foreign records are untouched. Only the assigned values change. The other connectors change in the same way, and the `TransferState` definition itself changes too. Anything that switches on the old names, probably observer and Link code, still needs a look. A test should drive each path and assert the observed sequence: Handling, then HandlingAck, then Done on success, and Canceled on each failure branch. It should also check that foreign records never reach Done here.